The recipients list can't yet show, for each e-bill payee, whether it is registered for e-bills and what its latest statement says (due date and amount). The recipient screens need this per-payee e-bill registration information available through the recipients API handler, kept where they can look it up by payee.

The recipients API handler interface today offers payment history and similar calls, but nothing that reports a payee's e-bill state. The Payee record already carries what is needed: its PayeeTypes say whether it is an e-bill payee, EBillsStatus says whether setup is complete, and EBill holds the due date and amount due. So I am declaring TryGetEBillRegistrationInformation on the interface. The implementation builds the cache entry from the payee itself rather than calling out to a provider. For a payee that is not an e-bill payee it returns null. Otherwise it stores the bill and a registration record in RecipientsData, keyed by PayeeId, under a lock on Bills.

Some edge cases need care. A due date exists only when PaymentDueDateSpecified is true. The amount is formatted with the invariant culture. The hashed account number is read from the dictionary by payee id, so that lookup throws when the id is missing; callers have to supply every e-bill payee's hash. The payees list parameter goes unused for now. Tests should pin down four things: null for a non-e-bill payee; IsRegistered and AccountRequiresEnrollment following PayeeSetupComplete; a null due date when none is specified; and the cached registration carrying the hashed account.